On the scheduler's main form the scheduled jobs never run when the timer ticks, and the Stop and Close buttons do nothing when clicked. The scheduler cannot do its work, cannot be halted from the form, and cannot be exited with its own button. The timer should drive the jobs again, and both buttons should respond as users expect.

The bodies of `tmrMain_Tick`, `btnStop_Click` and `btnClose_Click` already hold the logic. The tick starts the job threads. Stop refuses while any of its six checked job flags is set and otherwise stops the timer. Close hides `NotfyIcon` and then calls `End`. None of these methods carries a `Handles` clause, though, so nothing calls them. In VB a method whose name only looks like a handler is never hooked up to the event, which is why the tick and the two buttons are dead.

I am adding `Handles tmrMain.Tick`, `Handles btnStop.Click` and `Handles btnClose.Click`. The option handlers elsewhere in this partial class already use `Handles`, so this keeps the wiring consistent. The other route the code suggests, `AddHandler` calls in the form's load, would split the wiring across two styles. For this to compile, `tmrMain`, `btnStop` and `btnClose` must be declared `WithEvents`, probably in the designer part, and that still needs a look. I also need to make sure no `AddHandler` elsewhere already attaches these methods, because that would make every tick or click fire twice. Tests should check that a tick starts the jobs, that Stop is refused while a checked job flag is set and stops the timer otherwise, and that Close hides the tray icon before the process ends.